The XIL wrapper code does not build cleanly. Some files import namespaces that do not exist or are not used, and at least one type name resolves ambiguously. The byte buffer built from a capture chunk gets its size from arithmetic whose types do not fit together cleanly. I want the wrapper to compile without errors or stray warnings, with every type reference resolving to the intended ASAM type, so the capture-to-bytes conversion can be built and trusted again.

In the capture conversion, the result buffer is allocated as resultSize times capture.GetSize(). A few lines later the code casts GetSize() to Int to get dataSize, so GetSize() is not plain Int. Mixing it with resultSize in one multiplication is probably what the compiler objects to, or it may widen in a way nobody checked. I'll cast GetSize() to long inside the allocation so the product is computed in 64 bits. That removes any type ambiguity and does not let the size wrap before the array is created. I'm leaving the dataSize cast and the offset loop alone. The file also imports both torneTec.Common.XILAPIInterfaces.Enums and the ASAM ValueContainer.Enum namespace, and DataType probably exists in both. Rather than fully qualify every use, I'll add a DataType alias inside the namespace block pointing at the ASAM enum, next to the existing AsamCaptureState and AsamCaptureResult aliases. The MAPort.Access.Enum and XILAPIAccess.Base imports look unused, so I'll drop them.

The same cleanup applies elsewhere. One file imports ASAM.XIL.Interfaces.Testbench.ITestbench as a namespace and should use ASAM.XIL.Interfaces.Testbench. Two other files carry dead usings. QueryPerformanceCounter can be served from Stopwatch.GetTimestamp through a small internal helper, but its callers still need a look to confirm they read the count in Stopwatch.Frequency units. A test should convert a chunk with known rows and sample size and check that the buffer length is exactly the row count times GetSize().